Two spots in ShopManager do more than they need to. One casts a shop item that is already a ShopItem to ShopItem. The other looks up a ShopItemButton component on an object that already is that button. This is a small readability cleanup, and buying and item matching must keep working exactly as they do now.

In the loop over shopItemUnlockablePairs, each pair's shopItemInShop is cast with "as ShopItem" before it goes into tempItem. Since I'm writing it straight into a ShopItem local, the field is probably already typed ShopItem, so the cast does nothing. I still need to check the field's declared type: if it turns out to be a base type, dropping the cast won't compile. The instance-ID matching and the comment saying the instantiated copy must be passed, not the prefab, stay untouched.

In OnShopItemButtonClicked, the sender is cast to ShopItemButton and then GetComponent<ShopItemButton>() is called on it. That returns the same component, so I'll read itemButton.shopItem directly. Neither version guards against a sender that isn't a ShopItemButton, and I'm not adding a guard here. A test should check that clicking a shop button still calls Buy with that button's shopItem, and that the unlockable pairs still match their instantiated items.